Saving an accounting statement fails when some optional text fields are left blank: payment period, payment note, cash payment installment, or the statement's expense/income type. The insert and update both break, on the main database connection and on the secondary one, because the value arrives at the stored procedure as missing. Users should be able to save a statement with any of these fields empty and have the empty value stored as blank text, not get an error. This blocks everyday data entry, since these fields are often not filled in.

There are four write paths for C1 accounting statements. Two call sp_InsertC1AccountingStatement and two call sp_UpdateC1AccountingStatement. In each pair, one command comes from Tools.GiveCommandSql on cnnSql and the other from Tools.GiveCommand on cnn. Each path passes the statement's properties straight to Parameters.AddWithValue. The text properties are AccPaymentPeriod, AccPaymentNote, AccSttExIncType, and, for the insert only, AccCashPaymentInstallment. These are probably plain string properties left null when the form fields are empty.

The cause is how ADO.NET treats a parameter whose Value is a C# null. It does not send SQL NULL; it treats the parameter as not supplied. For a stored procedure without a default for that parameter, the server rejects the call with a "parameter was not supplied" error. So any statement missing a note or a period fails, even though nothing is wrong with the data the user meant to save. The provider behind Tools.GiveCommand on cnn still needs a look. It likely reacts the same way or worse, and the same properties flow through it unchanged, so I treat both connections alike.

Two fixes suggest themselves. One is to pass DBNull.Value when the property is null, which stores a real NULL. The other is to coalesce to an empty string. I'm going with the empty string. I don't know if the underlying columns allow NULL, and the stored procedures or later reads may do string work on these values that a NULL would break. Storing blank text matches what the user entered and avoids touching the procedures or the schema. A third option is to default the properties to empty strings on the model class. But that reaches beyond this file and could affect other callers that rely on null meaning "not set". Coalescing at the call site with ?? "" keeps the fix local to where the parameters are built.

The remaining parameters, AccCustID, AccRecDate, AccPaymentDate, and the amount strings, stay as they are. The amounts are already built through a local string with commas replaced by dots, and the ID and dates are probably value types that can't be null. I'll change only the text fields that can actually arrive empty. For the update paths that means three parameters, since @acccshpayins is not sent to sp_UpdateC1AccountingStatement. The insert paths get all four.

For edge cases, a string that is already empty goes through unchanged, and one with content is untouched. Only null changes, and it now becomes "". I also need to keep the SQL and non-SQL branches in step, because they are maintained by hand side by side. Missing one would leave a path that still fails only on a particular connection. If any other facade method builds commands from these same properties, it may need the same treatment, and I should look for that separately.

A test should insert a statement with AccPaymentPeriod, AccPaymentNote, AccCashPaymentInstallment and AccSttExIncType all null, and confirm the call succeeds and the stored values are empty strings. It should then update that statement with the three updatable text fields set back to null and check the same result. Where possible, both connection types should be covered. One more case should confirm that non-empty values are still saved exactly as given.